The output-progress and JALRERA payment-presentation code still refers to ReceiptOutputChannel members (Pos, SendServer, KitchenPrinter) and a JalreraPaymentState member (DeferredApproved) that the current enums no longer use. The rest of the app now speaks in Receipt, Kitchen and Approved. These references need to match the current members so the file builds again and keeps reporting connection, kitchen and payment text for sales.

Today `OutputProgress.Apply` overrides `Connection` from the entry keyed on `ReceiptOutputChannel.Pos`. It builds the active kitchen set from `SendServer` or `KitchenPrinter` entries younger than 30 seconds whose text contains "Sending", "Connecting" or "Preparing". `JalreraPaymentPresentation` adds the raw message only when the state is `DeferredApproved` and the terminal text does not already contain it. Elsewhere, callers already pass `ReceiptOutputChannel.Receipt`, `KitchenSecond` and `JalreraPaymentState.Uncertain`/`Approved`, so the old names probably no longer exist. I map `Pos` to `Receipt` for the connection override, the two kitchen channels to `Receipt` and `Kitchen`, and `DeferredApproved` to `Approved`. I keep the age window and the wording checks as they are.

One consequence needs care. A `Receipt` entry now feeds both the `Connection` override and the active kitchen set, and the message rule now applies to every approval. So the comments about "Pos" and "deferred approvals" will read wrongly, and the intent needs a look. Tests should pin that a recent "Sending" `Receipt` entry sets `Connection` and counts as active, that an entry of 30 seconds or older is left out of the active set, and that an approved response shows the message only once.